The assign command always hands ABC_GET_BIM_PARAM_N the add-in's own folder, even when the user has pointed the plug-in at an estimating-system installation through "Изменить путь к сметной системе". The assign job should use the chosen installation and fall back to the add-in's folder when none is set.

Right now the path given to ABC_GET_BIM_PARAM_N comes from the executing assembly's CodeBase. I take its directory and strip the first six characters, which is probably the "file:\" prefix. Then I append a backslash. So the setting the Settings command stores has no effect here. That command stores the chosen folder in [Paths] of configABC_Project.ini through PathToDllConnector.SetPathSolmerenInI, and its comment says the assign job hands that folder to the connector.

I'll read the folder back with PathToDllConnector.GetAbcDirectoryFromIni. When it is null or empty, I keep the old assembly-based path unchanged. Otherwise I trim it and append "\Abc_win\Exec". The trim matters because the ini value may carry stray whitespace. One inconsistency needs checking: the fallback path ends with a backslash, but the new one does not, so I should confirm whether the native call wants one.

A test should pin down both branches: the ini-set folder is passed, and the empty-ini fallback is used.